Three issues in the criteria-price form. Price updates record the wrong shop and user: they should carry the shop code, user code and user name for the current session. When updating one item fails, the rest of the save routine still runs after the error. Double-clicking a grid cell can trigger the handler several times once editors have opened repeatedly.

The call to WCF_ITMOLD_UpdateCriterialPrice_PK passes _ShopCode, _Username and DataUserLogin.s_EmplName. These should be the session values l_ShopCode, l_UserCode and l_UserName, so the service records the right shop, user code and name. I need to check that those locals are filled before this call runs. In the item loop, a failed update shows the notification and sets isSave to false, but then only uses break. That drops out of the loop, and whatever comes after it in the method still runs. Probably that code finishes the save or reports success. Returning at that point stops the routine right after the error message. The existing comment already notes that later items are not saved on this pass.

The grid's shown-editor handler adds gvHienthi_DoubleClick to ActiveEditor each time. If the grid reuses the same editor instance, which is likely, the handler gets attached again every time the editor opens, so one double-click fires it several times. Removing the handler before adding it again keeps it attached exactly once. Tests should check three things: the service receives the session shop and user values, nothing runs after a failed item update, and opening the editor repeatedly still gives one handler call per double-click.